The custom form misbehaves in three ways. If a FormClosing handler cancels the close, the form still fades out, and the user is left with a form that is invisible but still open. Changing the control box colour or toggling the close box does not fully repaint the title-bar strip. Title drawing also leaks a StringFormat on every paint. A cancelled close should leave the form visible, and title-bar changes should repaint correctly.

The form overrides OnClosing. It calls the base method and then, if the form is Visible, calls HideWindow, which blocks the UI thread while the opacity steps down. It never checks whether the close was cancelled, so a handler that sets Cancel still gets the fade, and the form ends up hidden but open. I'll move to OnFormClosing, which is the one that raises FormClosing handlers, and add a check on !e.Cancel. Checking after base.OnFormClosing matters, because that is when handlers have had their say. The test should attach a FormClosing handler that cancels, click the close box, and assert the form is still visible. It should then remove the handler and close normally.

The repaint areas are inconsistent. The ControlBoxColor setter invalidates 25 px, but DrawControlBox fills 26 px and MenuBox already invalidates 26. The CloseBox setter invalidates m_rectTitle, which probably doesn't cover the control box area where the close button is drawn. Both setters should invalidate the full-width 26 px strip, to match MenuBox. The title renderer creates a StringFormat and never disposes it, so I'll dispose it after DrawString. The sibling controls get the same kind of leak and repaint fixes elsewhere.